The private helper in SupekColorUC that builds the period text appended to ColorCurrentWorkBookTimeLabel2 is misspelled "GetVontentOfLabel2". The typo makes the code harder to search and read. It should get a correctly spelled name, and the label's behaviour must stay exactly as it is.

The static helper GetVontentOfLabel2 takes a SupekColorUC. Per its comment, it returns the month name in the current culture plus the year for month tiles, only the year for year tiles, and nothing for other tiles. The caller appends that string with += to ColorCurrentWorkBookTimeLabel2.Content, after the colour-by-total branch has already written comparison text there. The only problem is the "V" in place of "C" in "Content", which hides the method from anyone searching for the "Content" spelling. I'm renaming it to GetContentOfLabel2 so it matches the label it feeds, and leaving the body alone.

The method is private static, so I only need to update callers inside this class. The one I know about is the += line. I still need to search the class for any other uses before I rename. Nothing outside the class can reference it. The rename changes no behaviour, so a successful build is the real check. If there are existing tests that check the label text for month, year and other tiles, they should still pass unchanged.